The inventory side of the data layer has no single place to call the stored procedures behind daily stock balances, the DLPS calculation and cleanup, stock count processing and application, supply order receiving, cost classification and the variance-tolerance report. Callers cannot reach these procedures through the module that already wraps other inventory calls, and they cannot easily run them inside a caller's transaction. I want a typed wrapper for each of these procedures in that module. Each wrapper should accept an optional transaction, so that business code can chain inventory steps atomically and stop building commands by hand.

The module inside `Brinofen.Data` already holds small wrappers, such as the one that passes `@itemID` and `@commitQty`. Each wrapper takes typed arguments and builds a `SqlParameter` array. It hands that array to `DataUtility.ExecuteNonQuery`, `ExecuteReader` or `ExecuteScalar`, with `Nothing` for the middle argument and an optional `SqlTransaction` passed straight through. The inventory procedures I need, from `qryMMSDLPS_Calculate` through `qryMMSTransactionStockCount_ListVarianceExceedTolerance`, have no wrapper in this module. So any business code that needs them either does its own plumbing or does without. Work elsewhere is giving cash deposits, entity fees and supply orders the same kind of wrappers, so this module should get its share.

I follow the existing convention exactly rather than add a generic "run procedure by name" helper. The helper would be shorter, but it throws away the typed signature, and that signature is the point: it documents each procedure's contract where callers can see it. The suffix stays meaningful. `_Reader` returns an `IDataReader`, `_Scalar` returns `Object`, and a plain name returns the affected-row `Integer`. `qryMMSInventory_CorrectBusinessDayApplyDates` returns a value, so it becomes `_Scalar`. `ApplyStockCount`, `GetByIDWithCostClassification`, `GetByName` and `ListVarianceExceedTolerance` return rows, so they become readers. These are members of a `Module`, not a class with `Shared` members like the neighbouring data classes. I keep them as plain `Public Function` to match what is already here.

Parameter types need care. Some arguments may legitimately be null at the database: the item in `AdjustDailyStockBalance` and `ClearOnHand`, the stock count id, and all three ids in `qryMMSSalesItemInventoryItemQuantity_Recalculate`. For those I use `Object`, so callers can pass `DBNull.Value`. Where the procedure always needs a value, I use `Long`, `Date`, `Integer`, `Boolean` or `Double`. `qryMMSProductCostClassification_Save` takes a whole object, and I map it with `RepositoryMapper.Parameters("productCostClassification", …)` rather than listing every column. That matches how the other new data classes save composite objects. `entityIds` and `itemIds` in the open-count insert are strings, probably delimited lists that the procedure splits.

There are edge cases. Passing `Nothing` into an `Object` parameter is probably not the same as passing `DBNull.Value`: ADO.NET tends to omit a parameter whose value is `Nothing`, and then the procedure's default applies. Callers need to know which one they want. Reader results must be disposed by the caller, and when a transaction is supplied, the reader has to be closed before the next command on that connection runs. Every parameter name must match the procedure exactly, including `@businessDay` versus `@businessDate`, and `@transactionStockCountLocationID` with its capital ID. A mismatch fails only at runtime.

Other changes follow from this. Business-layer code that currently reaches these procedures some other way should move to the wrappers. That still needs a look, and so does the question of whether any caller relies on timeout overloads, since none of these functions take a timeout argument. The procedures themselves must exist with the signatures I assume. I should check `@interval` as a float against `qryMMSDLPS_Calculate`, and check `processType` and `adjustType` as integers.

A test should pin down, for each wrapper, the procedure name it calls and the exact set of parameter names and values it sends. It should also check that the transaction argument reaches `DataUtility` unchanged. Against a test database, I'd run `AdjustItemBalance` followed by `ProcessStockCount` inside one transaction and roll it back, to confirm that both operations enlist in it. I'd also send null values for the `Object` parameters to confirm the procedures accept them.